The day-night audio component's inspector banner and its "(c) LanroBex" footer use StyledBox named arguments `foldout` and `foldoutOpen`. The StyledBox attribute no longer accepts these, so the script likely fails to compile and its inspector breaks. The component should build again against the current attribute signature and keep the same header and footer look: colours, alignment, height, icon size and font size.

Today the _header field and the teamDummy1 footer both pass `foldout: false, foldoutOpen: false` to StyledBox, alongside textColor, alignment, height, iconSize and fontSize. The attribute's signature is being revised across the tool scripts. EventGroupObjectSwitcher, DynamicShadowManager, EnterCollider and SphereLightSystem are all being moved to `isFooter` and `showProperty`, so these two named arguments probably no longer resolve. I could drop them and let the defaults apply. But I don't know what those defaults are, and writing `isFooter: false, showProperty: false` explicitly matches the sibling scripts and keeps the intent visible. So I swap only those two arguments and leave the title, icon name, colours and sizes exactly as they are.

The Separator here already uses a positional colour plus alignment, so it probably needs no change. That is worth confirming against the new Separator signature, since other scripts are renaming `color`/`startColor` to `textColor`. Other files still using the old StyledBox or Separator arguments need the same fix. The real check is that the project compiles and that this component's header banner and the footer on the hidden teamDummy1 field look as before.